The member-area tests cover only registration, login and a one-product order. Most member pages have no coverage: a wrong captcha at registration, editing the profile, changing the password (including refusing a wrong old password), reading members-only news, sending a message and reading the admin's reply, and browsing, searching and buying several products with changed quantities before viewing the order. I want end-to-end tests for each of these journeys so regressions in the member pages show up. The existing registration and ordering helpers also need to support these flows.

The test class already has helpers that drive a Browser through the member pages. Register loads the registration page and fills in CheckCode. If no code is passed, it reads one with Captcha(b). Order always adds one product to the cart through Shopping_Cart.aspx?id=..., then opens order.aspx and posts the buyer and receiver details. These fit the current tests but block two of the new ones.

For the wrong-captcha test I want Register(name, "abcd") to be turned down because the code is wrong. Today, passing a code skips Captcha(b), so the captcha image is probably never requested. The session then probably holds no expected value, and the page could refuse the post, or fail, for some reason other than a mismatch. The test would then not measure what its name says. So Register should always fetch the captcha the way a real visitor's browser does, and use the given code only as an override: call Captcha(b) into a local, then pick code ?? shown. Existing callers that pass no code behave as before.

The purchase test fills the cart itself. It adds two products, edits the quantity in the grid and presses 结算, which should land on order.aspx. Calling Order there would add a product a second time. I'd rather not copy the order-form post into the test. Order should skip the cart visit when productId is null, and its comment should say the product is optional. The one-product order test keeps passing an id, so it is unchanged.

For the grid I pull the postback target for the first row's modify link out of the HTML with a regex and post it. Then I find the text box that has value 1 and post the matching update event with 3. The exact GgGrid control names are generated, so matching them is better than hard-coding them. I also need to check that the modify row really belongs to p1, the first item added. The database assertion on basket_count for p1 will catch it if it doesn't. Category 6 from DDL1 should list p2, and a title search should list only p1. These products are inserted under ColumnID 8, so whether category 6 covers them still needs a look against the column data.

Each test should check both the page and the database. For the captcha, check the alert text and that no MemberUser row exists. For the profile, check the 修改会员信息成功 message and the stored Add and Sex. For the password, a wrong old password must give 输入的原密码不对, and afterwards the old password must send login back to Landing.aspx while the new one reaches Member_News.aspx. For news, anonymous access must redirect to Landing.aspx, the list must link to the inserted item, the detail page must show its content and hits must become 1. For messages, the post must succeed, a reply set directly in QH_MessageMember must show on the list and detail pages, and I check for the 是 marker. For the order, the total must be 67.5, which is three at 12.50 plus 30, and the order list and detail pages must show the number, product and receiver.

Names and titles get GUID fragments so the tests don't collide on the shared database. Site.Scalar returns objects, so counts go through Convert.ToInt32 and the total goes through ToString. Regex has to be available in the file, so the usings need checking.